Signing up with Facebook assumes the player has granted the email permission. A player who declines it should still be able to sign up and reach the game under their Facebook name, with the sign-up request carrying an empty email and no errors.

The Facebook sign-up test drives a fake Facebook layer through `FBSettings`, which sets the user id, name, cancel, fail and friends, but never an email. So the declined-permission path is never exercised, and the client probably either fails or sends something odd when Facebook returns no email. I want a missing email to become an empty string in the request, not a null or a dropped field, so the server sees a consistent shape either way. The client code that builds the sign-up request still needs a look to make that happen.

For the test, I give the fake an email setting. `Fb` resets it to "alex@example.com" for every player, so the existing Alex case keeps a real address. After the Alex checks, I sign up a second player, "100004" named Dee, with the email set to null after `Fb`. The test should expect "Dee" on screen and no errors, and the last request containing `"email":""` should carry `"FBID":"100004"`. That ties the empty email to this sign-up and not to some earlier request.